In FlareUpFx, the per-monster map of flare-up burst damage is named `_ball`. That name says nothing about what the map holds. The same kind of terse naming shows up across the mod's monster ability and UI code. I want these fields to be named for what they hold, so the code reads clearly and future edits don't misuse them. Behaviour must not change.

In FlareUpFx, the static dictionary keyed by prefab name maps to a float. `Build` fills it for each configured monster with the highest total damage among that monster's default items, or 50 if none has any. `Died` looks up the dying character's prefab there to decide whether it bursts and how hard. The name `_ball` probably refers to the visual, but the value is burst damage, so I'll call it `_burstDamage`. That matches the header comment ("The burst's damage is...").

This is a pure rename of a private field. It is used only in `Build` and `Died`, so it can't leak outside the class, and the lookup logic, the 50 fallback and the owner and star checks stay exactly as they are. I'm doing the same cleanup elsewhere in one pass. In HexenFx and KrigenFx, `_h`/`_k` become `_hexenNames`/`_krigenNames`. In the UI, `current2`, `wheelWidth` and `srK` become `currentLines`, `gridWidth` and `key`. I'll also rename `th` and `tablePieceLayer`. No test needs new behaviour pinned down. A build check plus confirming that a flare-up monster still bursts on death with the same damage is enough.